Under Mono, link lines written to the output pane lose their text when it holds non-ASCII characters such as Japanese. For example, "  部品 LS0001" comes out garbled. Link text needs to show exactly as given, stay underlined and colored, and the text after it must not pick up the link's formatting.

Right now the link is built in a separate work RichTextBox, `rtb`, which carries the underline font and color. Its `Rtf` is then pasted into the output box through `SelectedRtf` at the end of the text. Mono's RichTextBox writes non-ASCII characters into that RTF wrongly, so the Japanese text comes out garbled. I could try to fix up the RTF by hand, but that means escaping Unicode myself and relying on Mono's RTF reader, which is the fragile part. Plain text goes in safely, so I'll use `AppendText` for the text. Then I select the appended range and copy `SelectionFont` and `SelectionColor` from `rtb`.

The trailing newline has to be left out of that selection, so I trim `\r` and `\n` when working out its length. After that I put the caret back at the end with an empty selection so the next append isn't underlined. A test should append text, then a link, then more text. It should check that the lines read back as they went in, that the link line is underlined, and that the first character of the following line is not.